The link play test helpers cannot drive production scenarios. A test cannot click a node to open its inspector. It cannot press a tab inside an arbitrary UI element, such as the inspector's pause toggle, because tab clicking only exists privately in the link tests and only for the quick-build panel. It also cannot tell which production status icon a node is showing. New production tests need all three, so these helpers should be shared.

The shared link play helpers already simulate pointer input: they move the mouse, fire OnPointerDown, OnDrag and OnPointerUp, and drag nodes. The link tests hold a private ClickLinkTab that always looks inside the QuickBuildPanel for a UISliderTabsElement with a given term ID and invokes its Button. Production tests need the same tab press inside the inspector's toggle widget. So I will make the helper take any Component root and the option ID, move it into the shared helpers, and have the link tests pass the quick-build panel themselves. The UnityEngine.UI using moves here with it, and CALLENEX.UI is added here too.

Clicking a node is a pointer down and up at its center with no drag. It has to run through GameBoot.Open with WindowType.Inspector so the window is actually up afterwards.

For the status icons I don't want to reach into node internals. The SpriteRenderers under "ProductionStatus" (excluding "Mask") all exist, and probably the shown one is just raised. I'll count an icon as shown when its local y sits more than 1 above the lowest one. A test should check NoResources while the node is starved and Paused after the inspector toggle.